The numeric fields on delivery pack records are 32-bit integers, but the data that fills them (quantities, the maximum picture count, the result status) can probably hold values wider than that. A mismatch with the source can make loading, storing or binding fail or truncate. All numeric fields of the delivery model should use a 64-bit type so records round-trip cleanly.

DeliveryModel, mapped to the delivery_pack table, stores MaxPictureRequired, PlannedQuantity, DeliveredQuantity and ResultStatus as int auto-properties. ScannedQuantity, PictureQuantity and RejectedQuantity are int properties backed by int fields, and their setters raise change notifications for dependent properties such as Color, GetScannedQuantity, GetRejectedQuantity and QuantityPictures. The need is probably that the values coming in, from the local store or from the service that feeds it, are 64-bit. SQLite integers are 64-bit, so int on the model invites narrowing or conversion trouble. Converting to int wherever the data is read would spread casts around and still risk overflow, so I'd rather make the model itself long: the three backing fields and all seven numeric properties. The notification logic stays exactly as it is.

Because the types widen, anything that assigns these properties into int variables, does arithmetic mixed with int, or formats them in the computed properties (Color, GetScannedQuantity, QuantityPictures and the rest) needs a look. It probably still compiles where long is only read, but narrowing assignments will break. Bindings and value converters that expect int, and any serialization contracts or DTOs, need checking too. A test should store a DeliveryModel with a quantity above the int range and read it back unchanged. It should also check that setting ScannedQuantity still raises notifications for Color and GetScannedQuantity.